In the unit info screen, picking the Solar or Factory unit does not list what its components do, as it does for the amplifier tower. These components only work inside a level, but their data (output, cooldown, what gets built) should still show.

The unit info screen builds its rows from each component of the chosen unit. The amplifier tower comes out right, with durability, effect, target, damage, duration, cooldown and range. The Solar and Factory components are probably tied to a running level, so with no level loaded they either skip themselves or their info code fails. That would leave their rows missing. I want the code that describes a component to depend only on its configured data, and the in-level behaviour to stay guarded separately. That way nothing that needs the level runs on this screen.

The test should press UnitInfo/Solar and expect "耐久 100", a blank row, "产能", "资源产量 10", "冷却时间 5 s" and a trailing blank. Then it should press UnitInfo/Factory and expect "耐久 300", a blank row, "制造", "战斗机" and a blank. Each press needs a short wait before the rows are read. Both checks go after the amplifier case, so switching units also shows that old rows are replaced rather than added to.